The error printer in the Input example switches on bare numbers 204, 401 and 403 for the ApiException error code. Readers have to know what each number means. The same handler is copied across the other examples. All of them should name these HTTP statuses so the samples read clearly and consistently.

Right now the InputExample error handler switches on ex.ErrorCode and matches the integer literals 204, 401 and 403. They map to "Input not found", "Invalid credentials" and "Invalid permissions". The behaviour is fine, but the numbers are magic values. Someone copying the sample has to know by heart that 204 is NoContent. I want the case labels to come from System.Net.HttpStatusCode, cast to int so they still match the integer ErrorCode. Since the cast enum members are constants, they work as case labels. The values are the same, so matching and the printed messages stay as they are.

In this file I'll write the fully qualified System.Net.HttpStatusCode. That way I don't need to check or add a using directive. The Reader example gets the same treatment. The Event, Person, ActionTrigger, Door, Output and Device examples get the identical switch but with the short HttpStatusCode name. Each of those files probably needs a using System.Net, and that still needs a look. A quick check should confirm that each error code still produces the same message text as before.